The 2011 TP752 and TP59 calculations wrap many rounded-dollar results in explicit `(decimal)` casts. The values already come out as decimals, so the casts add nothing. They make long formula lines harder to read and compare with the form text. They also suggest a type conversion that isn't happening, which can mislead anyone checking the rounding. I'd like these lines to read as plain arithmetic, in line with the similar cleanup elsewhere in the client. Every computed amount must stay exactly as it is today, down to the cent and the rounding direction.

Today TP752 field 11 (field 9 times the eligible tool expense rate over 100) and the section ratios in fields 29, 33 and 37 are each computed as `MathUtil.CDollar(MathUtil.CMulDiv(...))` and then cast with `(decimal)` before being stored. TP59n fields 9 and 12 do the same with half of fields 8 and 11. Nearby lines that store a `CDollar` or `CFindMax` result with no cast, such as TP752 field 15, and the other client files that assign `CDollar` straight into fields, tell me `CDollar` probably already returns `decimal`. If so, the casts are identity conversions and do nothing.

The cause is only noise. The outer cast wraps the whole expression in an extra pair of parentheses, so each line becomes a nest of two to four closing brackets. That makes it hard to see which operands go to `CMulDiv` and where rounding happens. The same pattern shows up across the client: `(decimal)` around `CDollar` and `CFindPos` arguments, and `(int)` on integer literals in the inventory loops. This file should follow the same style.

I'll drop the outer cast and its extra parentheses and leave the inner call chain alone. I won't change how the values are produced. Folding the multiply-and-round into a helper, or rewriting `* 0.5m` as a divide, would change what the reader compares against the form and could shift rounding. That isn't the goal. The odd index name `TPF1YStringLengthMax` used as the amount field for field 29 is unclear to me, but it works today, and renaming it is outside this cleanup. I'll leave it as it is.

On edge cases, a decimal-to-decimal cast cannot change a value, so rounding stays with `CDollar` exactly as before. That includes the half-dollar case the comment raises, where 1,235 gives 617 or 618. A zero denominator in fields 28, 32 or 36 also behaves the same, because that is decided inside `CMulDiv`. If `CDollar` ever returned `double` rather than `decimal`, removing the cast would not quietly change results. There is no implicit conversion from `double` to `decimal`, so the build would fail and point straight at it. Compiling is therefore a real check of my assumption.

Nothing else in this file depends on the casts. The later lines that sum fields 29, 33 and 37 through `NCSum` and take `CFindPos` differences still read the same stored decimals. The same kind of cleanup is going through the other client calculation files, and any remaining spots should be checked so the style ends up consistent.

A test should pin the computed values, not the syntax. Field 9 of 40,000 at a rate of 3 should still give 1,200 in field 11. Field 15 should still take the larger of that and the apprentice mechanic limit. Each section ratio should match a hand-computed, dollar-rounded result, including a section cleared to zero. TP59n field 9 should be half of field 8 and field 12 half of field 11, both rounded the same way as now, with one odd-dollar input so that the rounding of a half dollar is fixed.